Changing a node's colour or font through its menu sometimes leaves no undo entry, so the change cannot be undone. The dialog opens and closes while the menu is still open, and this loses the "before" state the editor needs. Every menu edit, including those made in a nested dialog, should be undoable.

Today JoinMenu stores a single _snapshot when MenuOpened fires. On MenuClosed it takes that snapshot, clears the field, and records a SnapshotAction if DetectChanges reports a difference. A colour or font dialog fires its own open and close while the parent menu is still open. Its open overwrites the field, and its close consumes and nulls it. When the outer menu then closes, the snapshot is null, so the outer close records nothing. The object's starting state is lost along with the undo entry.

I will replace the field with a stack of snapshots. Each open pushes one and each close pops the most recent, so every close is matched with its own open. If a close arrives with the stack empty, it returns early, just as the old null check did. A test should open the menu, open and close a colour dialog that changes the value, then close the menu. It should check that the history then holds an undoable action restoring the original state.